The archive file service mishandles files on disk in a few situations. Removing a file leaves the archived copy behind, because it looks in a location that does not match where saved files are kept (under the branch folder, per user and folder). Saving a batch that mixes an existing file with a new upload does not reliably place each file correctly. A save refused partway, for example for a duplicate serial, can already have moved files. File names with directory parts are accepted. Disk state should match the database, and such names should be refused with a clear message.

Today `Remove` calls `DeleteFileFromFolder(file.FolderCode, file.FileName)`. That builds its path from `AppConfiguration.ArchiveFolder` plus the folder code formatted with `employeeCodeFormat`. Saves, however, put files under `BranchFolder`, then the user code, then the folder code. Deletion therefore aims at the wrong place. I will pass `file.UserCode` in and build the same user/folder path under `BranchFolder`. Once nothing reads `ArchiveFolder`, I can drop it from the configuration class and from the test base and example setup. The remove test should then upload a real file and assert that `UserPath("10", "a.txt")` is gone, rather than writing a file by hand into the old location.

In `Save`, the non-new branch finds the front model with `lstFiles.First(f => f.FileCode == entity.FileCode)`. In a batch where a new upload sits beside an existing file, matching on `FileCode` probably picks the wrong item or none at all. Since the entities are built from `lstFiles` in order, taking the item at `lstEntity.IndexOf(entity)` pairs them directly. The bigger problem is that `SaveFileToFolder` runs inside the loop. An item that fails later validation, such as a duplicate serial, is refused only after earlier files have already been moved or renamed. I will queue each move as an action and run them all after the loop. That way, a refusal leaves the disk untouched. A rollback scheme would be heavier than just deferring the moves.

I also want to reject any `FileName` that differs from `Path.GetFileName(FileName)`, using a new `InvalidFileName` message. That check sits at the top of the per-item loop, before any size lookup in the temp folder. The tests should pin down several things. A mixed batch moves b.txt to folder 20 and lands c.txt in folder 10. Renaming plus a duplicate serial is refused, and b.txt stays in folder 20 with the row unchanged. Because the table now holds two files, the row is fetched by `FileCode == 1` instead of `Single()`. Finally, a name like "../b" is refused.